The dotted aiming preview in the polyphone game does not show where a shot will go. While the player drags to aim, the dots should trace the predicted path and end at the ball the cue would hit. That lets the player see their target before releasing. The play test for aiming should check this too.

In PolyphoneDottedUI.Update, the probe's selfRect position is set to DemonstrateObject's position every frame, without condition. The old comment says this is on purpose: the dots sample the object's position, not the probe's own motion. So every dot in Rt_PointRoot sits on or near the cue, and the preview only shows a direction, not a path to a target. I want the probe to fly free while the dots are still being collected, and to snap back to DemonstrateObject only once mPointAnchorPosList.Count has reached PointList.Count. Moving the probe separately, or adding a raycast, would be more work. Gating the existing reset keeps it where it belongs. I still need to check when mPointAnchorPosList is cleared, so that a new aim starts sampling again instead of staying pinned.

For the test, the existing DragAimsShootsAndEats check already requires the dots to be active, tied to the cue, and within a degree of the aim. I'll add one condition: the last child of Rt_PointRoot must lie within 1 unit of the ball's position. That pins down that the preview really ends at the ball it hits.